When the scavenger robot comes back online, its headlight beam is always switched back on. That overrides whatever state the beam should be in and ties the lights to the power status. The robot's status handling should only deal with status. Returning from an evacuation should still set the robot down at home.

OnStatusChanged handles two jobs whenever the status becomes RobotStatus.Online. It unconditionally sets beam.enabled to true. It also calls Drive.PlaceAt with homePosition and homeRotation if the previous status, tracked in lastStatus, was Evacuating. Forcing the beam on here means any other logic that decides whether the headlights are lit gets overridden each time power returns. That is probably why the lighting is moving elsewhere. I'm dropping the beam line and collapsing the rest into a single condition: Online and coming from Evacuating. The doc comment loses its headlight clause.

lastStatus still updates on every call, so the evacuation check behaves as before. Whatever now owns beam.enabled needs a look to confirm the headlights still come on when they should. A test should check two things. Going from Evacuating to Online places the robot at home. A status change to Online no longer touches the beam's enabled flag.